Several combat commands do not round-trip through their wire encoding. The rune-start decoder reads its fields in a different order from the one its encoder writes. The run-downs payload carries rule fields and a coverage length that the receiver only turns into an empty placeholder. Command decoders also have to be updated to take the sim reader by reference. Recorded or networked commands should decode to exactly what was sent, so replays and peers stay deterministic. Every combat command's encode and decode should agree field for field, and no payload should carry data the receiver throws away.

The rune-start writer ends by writing the aim through `c.Aim.Write(w)` and then `AimMm`. The reader builds the command from an entity, an int, a uint, then an aim made of two ints, another int, an int64, and finally a byte. Those two orders do not line up, so a decoded RuneStartCommand on another peer or in a replay probably gets scrambled fields. I want the reader to follow the writer's order. It should take the leading entity, int, uint and int64 positionally, then fill `Rank`, `Aim` (via `CastAim.Read`) and `AimMm` in that order. I still need to confirm against the writer lines above this hunk that `Rank` is written before the aim.

Run-downs sends DownedHealthMax, BleedOutTicks, StandPercent, DaggerLimit and the coverage length. The reader rebuilds a `new CoverSet(...)` of that length, which is empty. The executor ignores that set anyway and recomputes `_t.Downs` from `command.Rules.CoverageFor(_t.Gen.Length)`. So the coverage on the wire carries nothing useful. The rules will hold only BleedOutTicks and StandPercent. The command becomes just the rules, and executing it only assigns `_t.RunDown.Rules`. The comment about read order matching write order stays, because that is exactly the rule broken here. I still have to check where `_t.Downs` gets sized once this executor stops doing it.

Decoders now take `ref SimReader`, so every lambda needs the explicit `(ref SimReader r)` form. A plain `r =>` will not bind to that delegate. For RestoreRunDownCommand I switch to named arguments (`BleedTicks:`, `Wisp:`) so the positional mapping against the writer is easy to read. The field order there does not change. The same signature change reaches the other modules. Revive and admin-spawn drop player ids from their payloads. The test commands and the monster spawn commands get inline codecs.

A test should encode and then decode each of these commands and compare the result with the original value. RuneStartCommand needs particular care because it mixes positional and initializer fields. RunDownsCommand should come back with identical BleedOutTicks and StandPercent.